The macOS forgot-password screen is still wired to the old login-flow view model. It takes its navigation title from a parameter object, labels its controls with Mac-only `WelleviaResources` strings, and binds to `UserEmail`, `ResetCommand`, `CanResetPassword` and `StrPasswordResetConfirmation`. The other onboarding screens are moving to the shared onboarding view models and to the core `AppResource` strings. This screen should do the same, so that reset-password text and behaviour come from one shared place and match the rest of onboarding on the Mac.

Right now `ForgotPasswordView` pulls in `Core.ViewModels.Login.ForgotPasswordViewModel` through a `using static` so it can reach a nested `PasswordResetViewModelContent` type. In `ViewWillAppear` it casts `ViewModel.Parameter` to that type and reads `TitleLabel` for the navigation title. When it builds the views, it passes title and placeholder strings from `WelleviaResources` to the `OnBoardingInputView` constructor, sets a `TextFieldTag` and an email `TextFieldType`, and styles the `RoundedButton` with `TitleLabel`, `Color` and `Margin`. The bindings then point at login-namespace members.

The screen needs to move to the onboarding `ForgotPasswordViewModel` in `Core.ViewModels.Onboarding`. The sibling onboarding views are already being reworked the same way: their bindings target `StringValue` instead of `Title` or `Text`, text comes from `AppResource`, and old Mac-side helpers are gone. That shapes my choices here. The title no longer depends on a navigation parameter and becomes `AppResource.Onboarding_ResetPassword`, which also removes the nullable cast that could quietly leave the title empty. The input gets `PlaceholderText = AppResource.Onboarding_EnterEmailAddress` instead of the constructor strings. The button's label is set through `StringValue`. I am dropping the explicit colour, margin, tag and text-field type rather than porting them. I am assuming the reworked custom controls probably handle styling themselves, and I need to check that the email field still behaves acceptably without its type hint.

The bindings become: `StringValue` to `Email`, `SubmitCommand`, `Enabled` to `CanSubmit`, and `PasswordResetConfirmation` on `resetPasswordLabel`. I need to confirm that the onboarding view model really exposes these names. I also need to confirm that the control exposes `StringValue` as a bindable property that pushes edits back to the view model. The magic-link screen adds an explicit `.TwoWay()` for its email binding, but I am leaving mine at the default mode. I should check whether that default carries the user's typing back to `Email`. If it does not, `CanSubmit` would never turn true.

A test should pin down that typing an address updates `Email` and enables submit. It should check that tapping submit runs `SubmitCommand` and that the confirmation text shows in the label. It should also check that the navigation title is the reset-password string whether or not a navigation parameter was passed. Anywhere else that still navigates to the login-namespace view model with a content parameter will need updating too.